The upload-to-several-devices test repeats the discovery setup inline and never detaches its handler from the discovery manager's list-updated event. This leaves stale subscribers on the shared manager. The test should share the discovery routine that the other tests use, which cleans up after itself.

Today this test starts a DiscoveryResponder for _device and subscribes an anonymous lambda to OnlineDeviceModelsListUpdated. It calls SendDiscoveryMessage and stops the responder in a finally block. The lambda is never removed, so every run leaves a handler attached to _managers.DiscoveryManager. Later discovery in the same fixture would still write into this test's captured local. The same block also appears almost word for word in the discovery test.

There is already a private Discover(DeviceHandler) helper. It keeps the handler in a named delegate and removes it in the finally block before stopping the responder. I want to move it next to Discovery_FindsTheStandInAtTheAddressOfTheSettings, which probably puts it in a place both test parts share. Then I reduce both call sites to Discover(_device). I reuse the helper rather than add a missing unsubscribe to each copy, so the cleanup is in one place. The upload test keeps building its selectable list from whatever Discover returns. Its assertions should still hold, and it should no longer leave a handler behind.